The native-string getters in the web services wrapper (file, name, id, email, first and last name, token, URL, login URL, signed requests) and the marshal-context release routines are hard to read because of casts that add nothing. They spell out a null pointer as a cast zero, write the signed 64-bit maximum as a raw literal, and cast pointers to void and back around every allocate and free call. I want this code to read as ordinary C#, with the same allocation sizes, the same native calls and the same returned strings and lengths.

The file, name, id, email, first and last name, token and URL getters in Autodesk.WebServices follow one pattern. It calls a native function such as Module1.ki or Module1.kp with a null buffer and size 0 to learn the length. It adds one for the terminator and turns that character count into a byte count: double it if it is at most the signed 64-bit maximum, otherwise use all ones. It allocates with Module1.ls, calls the native function again with the buffer and the character count, copies the result into a managed String when the pointer is not null, and frees with Module1.kb. The code works, but every step is wrapped in casts: (char*)0L for the null probe, (UInt64)9223372036854775807L for the bound, (UInt64)2 for the multiplier, (char*)((void*)...) around the allocation, and (void*)value around every free.

None of these casts change anything in C#. Literal null converts to any pointer type, so null can go straight into the char* parameter. Any pointer converts implicitly to void*, so Module1.kb can take value or this._ptr directly, and casting the allocator's result once to char* is enough. Int64.MaxValue is a non-negative long constant, so the compiler converts it to UInt64 for the comparison with charCount, and it says plainly what the unexplained literal meant. The literal 2 in charCount * 2 is likewise converted to UInt64, so the multiplication stays unsigned and 64 bits wide. In InitiateLogin the constant 2048 converts implicitly to the UInt64 parameter of Module1.ls.

I could pull the shared probe, allocate, fill, copy and free sequence into one helper, which the repetition clearly invites. I won't here. The functions pass their native entry points differently (GetUrl also passes urlCode), the token getter skips allocation when the length is zero, and a helper would need a delegate over unmanaged pointer signatures. That is a larger change with its own risks. The goal now is only to make each method readable where it stands while keeping its control flow identical, so I keep the overflow guard and the all-ones fallback rather than folding them into something like checked arithmetic, which would throw instead of returning the same value.

On edge cases, charCount is built from an int, so a normal non-negative length stays far below Int64.MaxValue and the branch takes the doubling path. If a native function ever returned a negative length, converting it to UInt64 would probably give a value above the bound, and the fallback byte count stays as it is. The comment on the first getter says the allocation size is in bytes and the size passed to the fill call is in characters. That distinction is unaffected, and I keep the comment because it still describes the code correctly. The null check after allocation and the free of a possibly null pointer also stay unchanged.

Other files need nothing. The Module1 signatures stay the same and every call resolves to the same overload, because the argument types after implicit conversion match what the explicit casts produced. The ReleaseManaged and ReleaseUnmanaged methods in msclr.interop get the same simplification for this._ptr. I should still check that Module1.ls returns a pointer type, so that the single cast to char* compiles.

A test should pin the observable behaviour: for each getter, given a stubbed native length, the allocator receives exactly twice length plus one bytes, the second native call receives length plus one as the buffer size, the returned int equals the probed length, and the out string matches the native text. InitiateLogin should still request 2048 bytes and pass 1024. The token getter should make no allocation when the length is zero, and every allocated buffer should be freed exactly once.